Once the role is logged in and the main scene is up, the server may push the role's data again when the role moves to another scene, such as a guild fight or a dungeon. Today the game ignores that push, so the player stays where they were. The game should take the new role data and enter the scene it names, with that scene's dungeon panels, exit button and main-screen parts.

On a role push, `onRoleData` parses the body into `PlayerData`, calls `SDKInterface.ServerLogin` and asks `LoadingScreen` to change scene with `(3, 1)`. The listener stays registered after the login. Once the login scene is gone, Unity's destroyed-object comparison makes `this == null` true, and the method returns without doing anything. The cause is that a later push, which the server sends to move the role, is silently dropped. The guild-fight button, which now sends `sEnterFactionFighting`, relies on exactly that push.

I keep the fix in this existing listener rather than registering a second one elsewhere. A second listener would probably parse the same message twice and would also run during the login. The destroyed branch must touch only singletons, never the panel's own fields. It parses into `PlayerData`, sends a `sceneEnter` notification, and calls `FuBenUtil.updateScene` with the new `sceneId`. The first push keeps the SDK login and the loading screen as before. Whichever code handles `sceneEnter` still needs a look.

A test should check that, after the login scene is destroyed, a push with a new `sceneId` updates `PlayerData`, sends `sceneEnter` and updates `FuBenUtil`. It should also check that the first push still takes the login path.